The async operation base class cannot be used as an asynchronous operation at the moment. Starting it, waiting on it, reading its state, and checking whether it is running or done all throw "not implemented". Callers end up invoking `Execute` directly on their own thread. The operation should run in the background when started, report its lifecycle state, let callers block until it finishes, and surface any failure to the caller afterwards.

Right now only `Execute` and the abort/progress bits do anything. `OperationState`, `IsRunning`, `IsDone`, `Start`, `Wait` and `RethrowException` all throw `NotImplementedException`, so the test for loading the full-text index just calls `Execute()` synchronously. My plan is to give the operation a real state, starting at `AsyncOperationState.New`. `Start` sets it to `Run` and hands `Execute` to `Task.Run`. When `Execute` returns, the state becomes `Abort` if `Aborted` is set and `Done` otherwise.

An exception escaping `Execute` goes into a field and the state becomes `Error`. I don't rely on the task's faulted state, because then `Wait` would throw an `AggregateException` and the caller couldn't inspect the outcome first. Keeping the exception in a field lets `Wait` simply block (a no-op if the operation was never started), and `RethrowException` throws the stored exception only when one exists. `IsRunning` is derived from `Run`, and `IsDone` covers `Done`, `Abort` and `Error`.

One edge case: calling `Start` twice isn't guarded. The state is written from the worker thread without explicit synchronization, which probably deserves a later look. The test should check `New` before starting. It should then go through Start, Wait and RethrowException and assert `IsDone` and `Done`, and still confirm the search engine registry got initialized.